The list-execution handlers in our SmartObject event items sort return properties into two groups: ones written into XML fields and ones written to ordinary settings. The local lists that hold those two groups have different names in each handler, and some names describe something other than what the list holds. In this file the XML-field group is named as if it held activity indexes. This makes the handlers hard to compare and easy to misread. The lists should have the same accurate, descriptive names in every handler, and runtime behaviour must not change at all.

In this handler, soExecuteList gets the list method and sets its inputs. When the reader has rows, it loops over return slots from 1 to K2.Configuration.ReturnPropertyCount. Each slot flagged as an XML field goes into one list. Each slot that is not an XML field but has a settable ReturnValue goes into returnPropertyIndexes. If the XML list is not empty, every row from reader.Read() adds one value per XML slot through SetXmlFieldValue, and SetXmlField is called once at the end. After that, if there are setting returns and the XML list is empty, the reader is positioned explicitly before the setting values are read. The XML list is currently called xmlActivityIndexes. That name is wrong: it holds return-slot indexes bound to XML fields and has nothing to do with activities.

The underlying problem is consistency across handlers. The sibling soExecuteList implementations use names such as inputPropertyIndexes, retValueNotXmlFieldPropertyIndexes, returnXfields, inputfileds, setRecord and setData. Some of these point the wrong way. retValueNotXmlFieldPropertyIndexes and inputfileds actually hold the XML-field slots, and returnXfields holds the setting slots. A reader who trusts the names gets the two groups reversed. I am settling on returnPropertyIndexes for slots written to settings and xmlFieldIndexes for slots written to XML fields. This file already uses returnPropertyIndexes correctly, so here only the XML list needs renaming.

I am choosing a plain rename over extracting a shared helper for the two-way split. The handlers are similar but not identical. They differ in how they read the XML flag and how they position the reader, and folding them together would risk changing behaviour in code that has a hard rule: an XML-field pass moves the reader through all rows, so the setting pass must not seek again. A rename keeps every branch and every comparison exactly as it is. That includes the loop bound `i <= xmlFieldIndexes.Count - 1` and the `Count == 0` check that decides whether to position the reader.

The main risk is missing an occurrence. The list appears in the declaration, the Clear before the sorting loop, the Add in the XML branch, the Count > 0 guard, the inner loop bound, the name lookup, the type lookup, the SetXmlFieldValue call, the Count == 0 reader-positioning check, and the Clear and null assignment in the cleanup at the end. Every one of these has to change together. The sibling files get the same treatment. There I need to be careful to map each old name to the group it actually holds, not the group its name suggests. After that, other handlers changing in the same effort still need a look to confirm they match.

Behaviour should be identical, so tests should pin down the existing contract rather than anything new. With only XML-field returns, each path should receive one value per row. With only setting returns, the setting values should be read after the reader is positioned explicitly. With both, the setting values should be read after the XML pass, with no second positioning. A slot flagged as XML should never also be written to a setting. A slot with no settable return value should be skipped. If these pass unchanged in each handler, the renames did not swap the two groups.